When background work outlasts its timeout, the wait dialog closes and reports Timeout. But the work keeps running, and when it finishes later its completion path overwrites that result with Success or Error, even though the caller has already moved on. It can also try to close a dialog the caller may have disposed by then. A timeout should stay the final result. A worker that finishes after a timeout should leave the result, the recorded error and the dialog alone.

Today the completion callback calls EndInvoke and then sets m_result to Success, or to Error in the catch along with m_error. It does this without looking at what the timer already did. The timer tick stops MyTimer, sets m_result to Timeout and calls Close, while the work keeps running because nothing cancels it. Both threads write m_result with no coordination, so a late finish silently turns a Timeout into Success or Error. After that, the only guard before marshalling the close back to the UI thread is IsHandleCreated. That check does not stop the worker touching a dialog the caller may already have disposed, and the check and the later call can race with disposal.

I want the worker to check for Timeout and set its own result as one step, with the timer's write excluded while that runs. A small lock object, m_resultLock, held by both the worker and the timer does this simply. An interlocked compare-exchange on the enum would also work but reads less clearly next to the existing code. Inside the lock, if the result is already Timeout, the worker returns at once. It does not record m_error and does not go near the dialog. I keep the IsHandleCreated check for dialogs that were closed some other way, and I rewrite its comment to say so.

A test should run work that outlasts the timeout and then succeeds, and run another that outlasts it and then throws. In both, the result should still be Timeout afterwards and no error should be recorded. It should also confirm that disposing the dialog before the late finish does not cause the worker to throw.